The relic war page and the union dungeon page open their reward, fight, team, ranking and team-select screens using placeholder ids from UIPageDefine. Those ids sit at 120001 and above, outside the UIPageIDs range. Those buttons should open the real registered pages, and the unused placeholders should go away.

Right now UIPageDefine carries placeholder constants above 120001, such as UICrusadeReward, UICrusadeFight, UIUnionTeam, UICrusadeRanking, UI_TEAM_NOAUTOSOUL and UISailingScoreRewardRule. By design none of them collides with a UIPageIDs value, which also means they are probably not the ids the real pages are registered under. The callers in UIRelicWarPage, UIUnionDungeonPage and UIMysteryPubScoreRankPage need to point at the matching UIPageIDs entries instead: PAGE_ID_RELIC_REWARD, PAGE_ID_RELIC_FIGHT, PAGE_ID_DUNGEON_SELECT_TEAM, PAGE_ID_RELIC_KILL_HONOR_RANK and PAGE_ID_SAILING_RANK_REWARD_RULE. After that, the placeholders have no readers left, so I drop them and update the summary comment's list of reader files.

I prefer deleting the constants to remapping their values. Keeping them would leave two names for each page. The sibling holder classes, UIPageEnum, UIPageData, PageDefine, UIPageType, UIConfig and UIPageManager, get the same cleanup of their unused placeholders. UISailingScoreRank and UIArenaScoreRank are still read elsewhere, so they stay. I still need to check that both UIUnionTeam and UI_TEAM_NOAUTOSOUL really belong on PAGE_ID_DUNGEON_SELECT_TEAM. The team page also has to keep receiving the openFromRelicPage flag. A test should check that each of these buttons opens a registered page id and that the project compiles with no dangling references.